The impale code in the Locust ragdoll class times out pending work using a constant that represents a distance in meters. This affects three things: how long a pin waits for a dead body to appear, how long a queued fling lives, and when a missing body is treated as lost. Retuning the fling snap distance would silently change those timeouts. The rig bone paths, socket and needle names, and the blade length are also hard-coded string and number literals. The timeouts should come from a dedicated wait-time rule, and the rig facts should come from one shared definition, without changing how the attack behaves.

Three places in this class set time limits, and all three borrow `PostFlingSnapThresholdMeters`. When a pin is armed, `_pinPendingDeadline` is set to `now` plus that value. When a fling is queued, `_pendingFlingDeadline` is set the same way. The lost-body check returns `contactElapsed > PostFlingSnapThresholdMeters`, and its comment says the cutoff is 1.5. The name says meters, but every use is a span of seconds. This probably works today only because the two numbers happen to match. If someone retunes the snap distance, the pin and fling timeouts move with it and nobody would expect that. The cause is reuse of a constant that happens to share a value, not a logic error in the deadlines themselves.

I could add a seconds constant local to this class. I prefer to put it in the shared rules holder as `HuntAttackRules.MaxPendingBodyWaitSeconds`. The pin deadline, the fling expiry and the lost-body test describe one concept: how long the hunt waits for a corpse. Other hunt code may need the same number, and the rest of this cleanup moves magic values into named homes. Examples are `BroadcastSettings.MaxTvSlots`, `HuntImpalePhysics.MinImpactSpeedMps` and `LocustState.Crouched`, so a shared rule fits that pattern. `PostFlingSnapThresholdMeters` stays for whatever distance check really uses it. I still need to look at those uses so that no other time calculation leans on it.

The same reasoning applies to the rig literals. `FindRigRefs`-style lookup code resolves two long `VisualRoot/.../Needle.R/ImpaleSocket` paths and falls back to a recursive search by bone name. The blade tip is computed as `TransformPoint` of 1.0668 along local Y. These are facts about the model, not about this class. I'll route the right and left socket paths, socket bone names, needle bone names and the blade length through `HuntAttackCatalog`. That way a rig change is edited in one place. The fallback structure stays exactly as it is. A direct path lookup still falls back to `FindChildRecursive`. The needle is still the socket's parent when there is one, and otherwise it is found by name.

Other files also need changes. `HuntAttackCatalog` and `HuntAttackRules` must hold these members with the exact current values. The string values must match what was there character for character, including `ImpaleSocket.L`. The blade length must stay 1.0668, and the wait must match the current effective cutoff, which the comment says is 1.5. `LocustAI` also reads `LocustRagdollImpale.MaxVictimVerifyDistanceSq` in place of the literal 100, so this class has to expose that constant with value 100.

For tests, I want the pending pin and fling deadlines to equal `now` plus the wait seconds. They should not change when the snap distance constant changes. The lost-body check needs to keep its strict greater-than boundary. Elapsed time exactly equal to the wait must not count as lost, and anything beyond it must. Rig resolution should still find both needles and sockets on the real prefab, both through the full path and through the name fallback. The computed blade tip should land at the same world position as before.